In the Banner ad helper, the placement ID is held in a static field called mPlacementId_native_all. The name suggests a native-ad placement, but the field only ever holds the banner placement passed to initBanner. Anyone reading the loading, showing, hiding or cleaning code could think banner calls are going to a native placement, or could mix it up with the Feed (native) class. I want the field renamed so it plainly says it is the banner placement. Behaviour must not change: the same codeId still reaches every ATBannerAd call.

Right now Banner keeps one private static string, mPlacementId_native_all. initBanner assigns it from codeId, and it is passed to ATBannerAd.Instance.loadBannerAd, to both showBannerAd overloads (the bottom-position one and the ATRect one), to cleanBannerAd, to hideBannerAd, and to the plain showBannerAd in reshowBannerAd. Nothing in this class uses it for native ads. The "native" in the name is simply wrong. It is probably a leftover from copying code between the ad helpers, though I can't be sure of that.

The fix is to rename the field to mPlacementId_banner_all and update every place that uses it. I'm keeping the "_all" suffix because its meaning is unclear to me and changing it isn't needed for this cleanup. The field is private, so the rename can't break callers in other files. Everything outside the class goes through initBanner and the public static methods, and their signatures stay as they are. I need to make sure every reference is updated, including the one in reshowBannerAd further down, because a missed one would not compile. I'm doing a real rename rather than adding a comment, since a comment would leave the misleading name at every call site.

Alongside this I'm doing a similar readability pass in Feed. There a local variable named BGcolorr holds "#000000" and is passed as the text-colour argument to ATNativeItemProperty, so I'm renaming it textColor. Neither rename changes behaviour. A test isn't really needed beyond a compile check. If I want one, it would confirm that after initBanner with some codeId, loading, showing, hiding and cleaning all reach ATBannerAd with that same ID.